The Shura1 player skill (the one that lifts and holds nearby units, then fires a missile) still reaches into units through the old member names: the entry handle, the unit-info object and related fields. The unit class and the trigger constructors now identify units by an integer index and expose unit state through the newer accessors. Sibling Shura skills are being moved over too, so this class has to follow. It should refer to units the current way, so the project builds again and the skill behaves exactly as it does today.

Today CPlayerSkill_Shura1 identifies its caster and targets by `clsEntry` and reads unit state through `clsUnitInfo`. OnDestroy passes `csl.clsEntry` to `RemoveTrigger` to clear this caster's move, create-missile and circle-damage triggers. Update checks `csl.clsUnitInfo.bIsStun` to cancel the skill. The missile and skill-damage triggers are built with `csl.clsEntry` and `cUnit.clsEntry`. The capture and release helpers set `bIsStop` and `bIsNotMove` through `clsUnitInfo`, and the wait loop reads `bIsAttack` the same way. None of the logic is wrong. The problem is that the unit type is moving to `iIndex` as the identifier and `pUnitInfo` as the state holder. Shura2, Shura4 and Shura5 are already being rewritten against those names, along with `pVisual`, `eUnitType` and `pMonsterInfo`, so this file would be left calling members that no longer line up.

The fix is purely mechanical. Every `clsEntry` becomes `iIndex` and every `clsUnitInfo` becomes `pUnitInfo`. That holds whether the object is the caster `csl` or a held `CUnit`. I could instead keep the old names alive on the unit class as forwarding properties and leave this file alone. I don't want two names for the same handle, though. The sibling skills are dropping the old ones outright, and mixing both styles would make trigger ownership harder to follow. So this file moves to the new names like the others.

A few things have to stay exactly as they are. The `RemoveTrigger` calls for `CTriggerShakeCamera` and `CTriggerVibrate` take only a type, with no unit argument, and they stay that way. Only the three calls that carry the caster's identity switch to `csl.iIndex`. The trigger constructors keep their argument order, with the unit argument in the same slot. `Sturned_Unit` stays keyed by the `CUnit` object itself, not by index. Shura4 keys its dictionary by `iIndex`, but nothing here needs that, and changing the key type would be a real behaviour change hidden inside a rename. The null checks in the capture helper stay in order: target, then `pUnitInfo`, then `bIsAttack`. The wait loop keeps its guard on both the unit and its info, because a held unit may have lost its info object.

Edge cases come along unchanged. A stunned caster still goes through OnDestroy before anything else in Update, and OnDestroy still releases the held units and clears their stop flags. The existing comments say the release clears only `bIsStop` and `bIsNotMove` and does not undo the lifted height. They also note that units already attacking are skipped entirely. Both remain true after the rename, so I leave those comments alone.

Beyond the sibling skills, I still need to check the rest of the project for other callers of the old unit members, including other skill classes and the trigger and visual managers. I also need to confirm that `RemoveTrigger` has an overload taking the index type alongside a `Type`. It probably does, since Shura4 and the other skills pass `iIndex` into trigger constructors in the same position.

For testing, the main check is that the project compiles with no remaining references to the old names in this class. After that, a behavioural check should confirm that casting Shura1 still lifts nearby non-attacking units and fires the missile trigger. Stunning the caster mid-skill should end it and leave the held units able to move again. Destroying the skill should remove only this caster's move, missile and circle-damage triggers, not those belonging to other units. The camera shake and vibrate triggers should still be removed as before.